Chat messages and notification balloons report the wrong number of emojis. The count passed to the receive-message control, send-message control or notification balloon reflects only part of the message, not every emoji in it, so anything that depends on that count misbehaves. The reported count should equal the total number of emojis found across the whole message. Separately, repeated covered positions in the emoji index scan are not all cleared as intended.

Inside the token loop, listCountEmoji is recreated with new List<EmojiAnalysis>() for every token. The code that sets emojiCount on uC_ChatReceiveMessageControl, uC_ChatSendMessageControl or uC_MessageNotificationBalloon reads listCountEmoji.Count(). That only reflects whatever the list holds after the loop, probably the analysis of the last token, and it also includes entries where emoji is false. I don't want to stop resetting the list, because the per-token rendering logic probably relies on a fresh list. So I'll keep a running counter field instead. I reset it to zero at the start of the token-processing method and increment it wherever countEmoji.emoji is true, before the colorEmoji branch. That way an emoji counts whether or not it has a color image. Then all three assignments use that counter. Because it's a field, the reset at the start matters when the same instance processes a second message. I still need to check that the assignment site runs after the token method in every path.

In the later scan, coveredIndex.Remove(i) drops only the first occurrence. If an index was added more than once, a later iteration could see it as still covered. RemoveAll(x => x == i) clears every copy. Tests should cover a multi-token message with emojis spread across tokens, a mix of text and emojis, a message with none, and a covered index that appears twice.